Scrip code validation currently accepts some invalid codes. On the slicing path, a code that is missing from the scrip master, or a segment 1 code missing from the ZALVITRO master text, makes a dictionary lookup throw. The surrounding catch then reports the code as valid. Such codes should be rejected with the usual "valid scrip code" message box instead of being let through.

Today this block runs for both paths. It indexes objScripMasterDictAll[longScripCode] directly to read segmentNo. For segment 1 it then indexes objMastertxtDictBaseZALVITRO[longScripCode] to check for InstrumentType 'C'. On the slicing path nothing earlier confirmed the key is in objScripMasterDictAll. An absent key throws, and the catch below returns true, so an unknown code passes validation. The same thing happens when a segment 1 code is missing from the ZALVITRO dictionary.

I will add a guard before the segment check. It refuses the code if the key is missing from objScripMasterDictAll, or if the code is segment 1 but missing from objMastertxtDictBaseZALVITRO. It sets ErrorMessage to Strings.ValidScripCode and MessageCategory to Strings.strMsgBox and returns false, matching the other refusals. I prefer an explicit ContainsKey check to making the catch return false, because the catch probably covers other failures whose behaviour I don't want to change.

The auction ('C') refusal stays as it is, and the comments should be updated. Tests should cover four cases on the slicing path: an unknown code, a segment 1 code absent from ZALVITRO, a valid non-C code that still passes, and a C code that still gets the auction message.